The local named particleCan in the apply step reads badly. It holds whether the verdict is ParticleDefault or ParticlePairRebind, not whether something "can" happen, so the name hides its meaning. It should get a plain name so the carry logic reads clearly. Behaviour must not change.

Right now the apply step sets particleCan to true when d.Verdict is ParticleDefault or ParticlePairRebind. Its only use is as the last argument to PropertyCarry.Read, and that call happens only when Verdicts.ChangesShaderName(d.Verdict) holds. The "Can" suffix suggests a capability or permission, but the value is just "this verdict is one of the particle verdicts". I'm renaming it to particle, which matches the two enum names it tests. Folding the condition inline into the Read call would also work, but the comment above says values carried across the swap are read first, so I'll keep it as a named local.

This is a pure rename: the condition, the call and the ternary stay the same. The only places to update are the declaration and the one use in PropertyCarry.Read. Other locals in the same method, such as cutoffCarry, don't need to change. No new test is needed. Existing tests of particle verdict carry should still pass unchanged.